Downloading a file to the phone's temporary folder in isolated storage fails or lands in the wrong place. The temp folder name and the file path are built with backslashes, and the store does not treat those as separators. Writing a downloaded file into the temp folder needs to work reliably, so the later share, open and save jobs can find the file.

Right now this action checks for StaticDB.tmpFolderName with DirectoryExists and creates it if it is missing. It then opens the target with tfile.OpenFile, passing StaticDB.tmpFolderName plus a backslash plus file.Name, with FileMode.Create. The store under test expects forward slashes, so a backslashed path probably names a different entry than the folder it just created. The test's Temp constant is "ftp/tmp (will be deleted!)", which points the same way. I will normalise every path I hand to the store with Replace('\\', '/'), including the directory check and create. That way the folder and the file agree. Changing the constant itself is another option, but it may be used elsewhere, so I keep the fix at the store calls.

The sibling action that writes into the same temp folder has the same pattern, so it needs the same treatment. The FileMode.Create truncating behaviour stays as it is. A test should pin down two things. First, a downloaded file appears under "ftp/tmp (will be deleted!)/name" in the store. Second, downloading the same file twice overwrites it rather than appending.